The mid-order options dialog still uses the older enum member names: GTF for the expiry type dropped from the RiskNet list, and CancelBalance and FillBalanceAtMarket for the action at order expiry. Its own comments, and the rest of the code being moved over, use the newer vocabulary: GFX, CancelOrder and FillAtMarketOrder. The dialog should use the same names as everything else so the code reads consistently. Nothing visible should change: the same list entries, the same radio button on load, and the same values saved.

Right now the dialog removes the display name for `OrderExpiryTypes.GTF` from `ocxRiskNetOrderExpiryTypes`, though the comment above it talks about removing GFX. When loading, it checks `radioBtnCancel` only if `ActionAtOrderExpiry` equals `CancelBalance`. When saving, it writes `FillBalanceAtMarket` if `radioBtnFill` is checked and `CancelBalance` otherwise, while the comment says it saves CancelOrder. The code and its comments use two naming schemes, and the defaults in `MidOrderOptions` are moving to names like `DAY` and `NOTHING`.

I want the dialog to name `GFX`, `CancelOrder` and `FillAtMarketOrder`. These have to be aliases that share the underlying values of `GTF`, `CancelBalance` and `FillBalanceAtMarket`, so the enums need those alias members. I am not adding new values or a mapping layer. With aliases, `GetDisplayValue(GFX)` returns the same string as before, and settings already persisted keep their meaning. One edge case matters: the new default `NOTHING` must also equal `CancelBalance`. That way a fresh options object still compares equal to `CancelOrder` on load and checks the cancel button instead of falling through to fill. The save path keeps its rule that any state other than fill checked, including both buttons unchecked, saves the cancel value. I still need to check how `ActionAtOrderExpiry` and `OrderExpiryType` are serialized. If anything writes them with `ToString()`, aliased members could produce a different name than before.

A test should cover three things. First, the RiskNet expiry list leaves out the GFX display name and the plain mid-order list keeps it. Second, default options load with cancel checked. Third, saving with fill checked and then with fill unchecked round-trips to the same stored values as before.